If the player pauses while a piece is still falling, the piece is ignored when it lands. The guard in Edificio.OnCollisionEnter returns early because mJugandoPartida is false during the pause. The tower height does not increase, and play does not go on correctly after Continue. A piece that lands during the pause should count, the same way a failed piece already does. A piece that belongs to a round that has already ended because time ran out should still not count.

Right now OnCollisionEnter skips any landing while TowerManager.sInstance.mJugandoPartida is false. Pausing clears that flag, so a piece that is released and then lands during the pause never reaches ColocadoEdificio. The player loses that floor. The flag is too coarse: it treats "paused" and "game over" as the same state. What I actually need to exclude is the piece that ended the round. TowerManager already tracks it in mUltimoEdificioNoColocadoGameOver. So I replace the mJugandoPartida test with a check that this piece is not that one. The other guards stay: mSoltado, mIsColocado, the crane state being Soltado, and the piece being the crane's current one.

ColocadoEdificio probably only completes its work when the game is running. So before calling it, I set mJugandoPartida back to true. That way a piece landing during the pause is fully processed, much like Grua.FallidoEdificio does for a failed piece. I still need to check that resuming play this way does not leave the pause panel or the clock in an inconsistent state.

A test should release a piece, pause before it lands, and then continue. After dropping another piece on the tower, mAltura should be 2. The test should also confirm that Reiniciar still resets the height to 0 and clears mListEdificios.